When a scout banner image fails to download, the scout scene breaks while building banner sprites, because that banner's entry has no image. The scene should still come up, showing the banners that loaded and leaving out any whose image failed.

The load callback stores an image in the banner entry only when isSuccess is true. On failure nothing is written, so that dictionary in _banner_data_list has no "img" key. StartScene then loops over every entry and indexes dic["img"] directly. The missing key throws, or if the value exists but is not a Texture2D, the "as" cast yields null and reading tex.width fails. Either way, one bad download stops the whole banner setup. The fix belongs at the display side, not the callback. Storing a placeholder on failure would still leave a broken banner on screen, and it would not cover entries that never got a callback at all.

In the loop I'll do a TryGetValue on "img" and check that the value is a Texture2D. If either check fails, I skip the entry before creating its GameObject, so no empty "banner" object is left behind. I'll also update the callback comment to match the new behaviour. Any later code that assumes banner objects line up one-to-one with _banner_data_list entries still needs a look. A test should cover a list mixing loaded and failed entries and confirm that only the loaded ones produce sprites, with no exception.